The software repository code has small readability problems. A local in the checksum verification is misspelled ("Heax" instead of "Hex"). The error message for a missing test mode package counts the available files awkwardly. A download helper stores its path in a temporary variable it then just returns. These should be tidied without changing behaviour.

In the checksum check, the hash comes back as Base64 and is turned into lowercase hex. It is then compared case-insensitively with the expected digest. The variable holding the hex result is named calculatedHeaxValue, which is a plain typo. I'll rename it to calculatedHexValue in both places it is used. The comparison, the StringComparison.OrdinalIgnoreCase mode and the exception text stay exactly as they are. In the message for a missing test mode package, packageFiles.Count() is wrapped in extra parentheses and calls the LINQ extension. I'm switching to the Count property, which probably means packageFiles is a list or similar collection, so that still needs a quick compile check. Either way the message text and the number it reports do not change.

Alongside this, the download helper in the sibling class builds dplFilePath from downloadPath and the file name, then returns it unchanged. I'll return the Path.Combine result directly and keep the comment about DownloadFileCommand saving under the same name. None of this should alter behaviour. Existing tests for a checksum mismatch and for a missing package message should pass unchanged.